RSA key pair generation builds its public-key template inconsistently. Every attribute goes through the shared attribute helper except the modulus size, which calls the library's attribute factory directly. The goal is to build all template attributes the same way, so the code is uniform and the helper can be relied on for any numeric attribute a template needs.

The key pair generation code builds both templates with the local Attr helper for CKA_TOKEN, CKA_PRIVATE, CKA_ID, CKA_VERIFY and the public exponent. The exception is CKA_MODULUS_BITS, which reaches into Pkcs11Library.Factories.ObjectAttributeFactory.Create with a ulong. The reason is the helper's type dispatch. It handles bool, byte[], string and CKO, and anything else falls through to a cast to CKC. Passing a boxed ulong to Attr today would therefore end in an invalid cast rather than a numeric attribute. I make the helper handle ulong by calling the factory's ulong overload, then route the modulus bits through Attr like everything else.

I prefer this to keeping the direct factory call. The call site stays uniform, and later numeric attributes such as a value length get the same path. The ulong check has to come before the final CKC fallback, and unboxing has to use ulong exactly: an int or uint passed to Attr would still miss it and hit the CKC cast. The call site already casts keyLength to ulong, so it is fine. I'd also look for other direct factory calls in the project that can now use Attr. A test should generate a key pair and check that CKA_MODULUS_BITS on the public key matches the requested length. It should also confirm that Attr with a ulong yields an attribute with that numeric value, not an exception.